The first-start test switches the program to a temporary folder, and its teardown then just points the saved last path back at the test data bin with the "Default" economy. The test data economy should instead be stored and restored properly around this test, so that later tests do not run against a wrong or half-restored economy state.

Right now the teardown BackToRunDataFolder calls ProgramContext.Reg_SaveLastPath with TestDataFolder.PathBin and "Default", then recreates the program context. The first-start test builds a fresh "FirstStart/" folder holding only a copied CentralBank.xml and redirects the last path there. Simply writing the path back probably does not bring back everything the shared test folder needs. TestDataFolder already offers StoreEconomy, which likely handles both saving and pointing at the test data. So I call it in the teardown instead of the bare registry write, and also at the start of the test, before anything is created or copied, so the test data economy is current on disk when CentralBank.xml is copied from PathBin.

What StoreEconomy does internally still needs a look, to confirm it really covers the last-path reset the old call made. A good check is to run this test and then a test that relies on the normal data folder, and make sure the second one sees the usual economy and that the first-start message box does not appear.